The VOEvent2 binding classes such as Field, Group, Param, EventIVORN and the time-instant choice group describe themselves to the XML runtime with enum values that do not match the LiquidTechnologies runtime the project builds against. The result is that these classes do not build cleanly, or the runtime cannot read how to map them. Field in particular needs fixing. Its name, ucd, unit and utype attributes, and its child Field_Group items, should be described in terms the runtime understands. VOEvent Field elements should then parse and serialise the same way as Param and Group.

Field's class-level XmlObjectInfo currently names XmlObjectBase.XmlElementGroupType.XmlElement and XmlObjectBase.XmlElementType.GlobalDefinition. Its four string attributes are declared with a cast expression, (LiquidTechnologies.Runtime.Net35.Conversions.ConversionType)Conversions.ConversionType.String, and with WhitespaceRule.preserve in lower case. The Field_Groups collection is tagged XmlElementType.ParticleElement. The sibling classes use the same vocabulary. Param is a little different: it already writes WhitespaceRule.Preserve with a capital P and uses Conversions.ConversionType.String without a cast. Its class info says XmlElementType.Local, and its collection says Global.

Those two styles do not agree with each other, which tells me the member names were never checked against the runtime enums. The names the runtime probably exposes are Sequence and Element for an element class, PseudoElement for a group wrapper, type_string for the string conversion and Preserve for the whitespace rule. I still need to open the referenced assembly and confirm each one before I rely on it. An attribute argument that names a missing enum member is a compile error. That is most likely why these classes fail, not a runtime fault.

For Field, the plan is as follows. The class info becomes Sequence plus Element, and the namespace and flags stay as they are. Each of the name, ucd, unit and utype attributes uses Conversions.ConversionType.type_string directly with WhitespaceRule.Preserve. Field_Groups is tagged PseudoElement. The validity-method names, the -1L facet placeholders and the trailing null all stay the same.

I am dropping the cast instead of keeping it around the new member. If Conversions is the usual alias for LiquidTechnologies.Runtime.Net35.Conversions, as it is in Param, the cast converts a type to itself and only adds noise. I still need to confirm the alias in this file. I am also not adding a mapping layer or extra enum members to make the old names resolve. That would spread a second vocabulary through generated-style code that ought to follow the runtime exactly.

The same rewrite has to reach every class in this namespace, or the build stays broken. Group and EventIVORN need the same class-info change, EventIVORN's PrimitiveValueInfo needs it too, and Param needs its class info corrected to Element and its collection to PseudoElement. The TimeInstant_Group choice keeps Choice but moves to PseudoElement, and its ISOTime entry moves to type_string. TimeOffset uses Float and collapse. Those members need their own correct runtime names, which I have to look up rather than guess by analogy. Field's dataType attribute, which starts set, probably has its own AttributeInfo, and it deserves a look for the same kind of mismatch even though I am not planning to touch it here. Any other VOEvent2 class still on the old names also needs checking.

Once everything builds, a test should parse a small VOEvent containing a Field with name, ucd, unit and utype set, plus nested children. It should check that each attribute reads back unchanged, including leading and trailing spaces, since the rule is Preserve. It should also check that the children land in Field_Groups. A second case should build a fresh Field, confirm the four attributes start unset and dataType starts set, serialise it, and confirm unset attributes are omitted. A round trip through Group and Param in the same document would catch any class left inconsistent.